The communication channel tests check that the communication DTM's adapter holds no connection once the child releases its communication. They do not check that both DTMs, the child and the communication DTM, are in the end prepared to release. A frame that leaves a DTM unreleasable would still pass. The tests should pin down that both DTMs are released.

The channel run in Program.Channel writes "PrepareToRelease (child): " followed by the child's PrepareToRelease result. The release of communication now goes through a shared ReleaseCommunication helper instead of being logged inline. The test helper runs the channel, asserts a zero return and that every answer was consumed, and then returns the log. The other channel tests already look at that log for the adapter's state, but nothing asserts the release outcome itself.

I want two assertions on the log. The first is that "PrepareToRelease (child): True" appears. The second is a line that starts with "PrepareToRelease: True", which is probably the communication DTM's own line. I anchor that second one on a preceding newline so it cannot match inside the child's line. I assume the frame writes that unprefixed line for the communication DTM; I still need to check that it does. Both assertions belong in the shared helper so that every communication type (Ethernet and Bluetooth LE) is covered. The class summary should then say that both DTMs are released.